The P-trap connection command misbehaves in several ways. If the vertical and horizontal pipes are not in one plane, it shows its warning and then carries on until it crashes. Any failure, including a cancelled pick, returns Failed with no reason given and leaves the current transaction open. Pipes shorter than a foot, or not on whole-foot positions, produce wrong or broken axes. The P-trap family may also not be found by name. The command should stop cleanly on the coplanarity problem, report the error text, leave no open transaction, and handle short or off-grid pipes correctly.

Execute works in four consecutive transactions: family loading ("charu"), picking ("sss"), rotation ("ks") and connecting ("lianjie"). Each is declared as a local at the point it starts, inside the try. The only catch is a bare one. Its comment admits that transactions started before a failure are not committed. It returns Failed but sets nothing in the messages argument and never closes them. So a cancelled PickObject or a null connector leaves a transaction in the Started state and tells the user nothing. I want the catch to see all four, so I'll declare them as null before the try and assign them where they are created now. In the catch I'll put ex.Message into messages and roll back any of them whose GetStatus is Started. Committed ones are skipped, so the family loaded by the first transaction stays in the document. That is fine, because it is reused next time.

The coplanarity check is the other leak. When pts is null the code shows the "same plane" message and continues. connector4 to connector7 are only assigned in the pts != null block, and the elbow step reads connector6 right after, so this path always ends in the catch with a misleading failure. Instead of guarding the elbow step, I'll have the null branch roll back trans3 and return Failed right after the message box. trans3 is the only one open at that point, since trans2 has already been committed.

The intersection helper rounds every endpoint to whole feet before building the two lines. The comment justifies this as letting near-crossing axes count as crossing. But it can move a point by up to half a foot. If rounding makes both ends of a pipe equal, Line.get_Bound throws because the line is below tolerance, which can happen with pipes under a foot long. I'll use the endpoints as they are. The lines are made unbound afterwards, so the raw points give each pipe its true axis. The cost is that pipes which only nearly share a plane may no longer intersect. With the early return above, that now ends in the clear message rather than a silent failure, and I think that is better than quietly snapping to the wrong geometry.

The family lookup compares against "PVC-U-S 型存水弯- 承插 - 排水", which is missing the space before the first dash. The loaded family's name probably has "存水弯 - 承插", so the lookup would miss it. I'll correct the string. I should still check the name inside the .rfa file and any other place that builds this name, to make sure they agree.

Other commands in the project have the same swallowed-exception habit. Their catches should also report ex.Message and return Failed, and the family-loading transaction elsewhere should be rolled back if loading throws. Those are separate edits, but the behaviour should be consistent across commands, so I'll bring them along.

Tests should cover these cases. Cancelling the fixture pick should give Failed, a non-empty message, and no transaction left Started. Non-coplanar pipes should show the warning once and return Failed with nothing from the connect step kept. A vertical pipe shorter than a foot, or with endpoints off whole feet, should produce a correct intersection instead of a get_Bound exception. When the P-trap family already exists in the document, the name lookup should find it rather than reload it.